The text-measuring and font-lookup code in ImGuiRenderer carries redundant steps: temporary variables that are returned immediately, a null-coalescing assignment, and a null-forgiving operator on the font lookup. I want it tidied so it reads plainly, with no change in behaviour.

Both `MeasureText` overloads store `ImGui.CalcTextSize(text)` in a local and then return that local, so they can return the call directly. In the else branch of `DrawText`, the code sets `fontName ??= ""` before calling `fonts.TryGetValue(fontName, out lastFontContainer!)`. I believe the earlier branch of that if/else already handles the case with no font name, so `fontName` is probably never null by the time it reaches the else branch. Before I drop the coalesce, I need to check that condition. If null could get through, `TryGetValue` would throw instead of falling back to the first font. The `!` on the out argument should only be needed if `lastFontContainer` is declared non-nullable. I need to check its declaration so that removing the `!` does not just cause a new nullable warning.

The fallback stays as it is: an unknown name still uses `fonts.First().Value` and logs the warning that includes its `Name` and `Size`. A test should check three things. An unknown font name still draws with the first font and logs the warning. A known name picks that font. Calling `DrawText` with a null `fontName` still works and does not throw.